The app no longer builds. Many files import namespaces that do not exist in the project. Code that reports Google Analytics events calls the GA_ helpers as if they were methods on the analytics service, for example analyticsService.GA_AddToCart(item), and the helpers do not support that call form. Because of this the project cannot be compiled, run or shipped. I want the solution to compile cleanly again, and I want the existing analytics calls to keep their current call style. The events sent and the data in them should stay exactly as they are today.

This file is the static analytics helper class in the EldeVia.Extensions namespace. It holds about two dozen GA_ methods: GA_SetUser, GA_AddToCart, GA_ViewedCart, the checkout-step methods, GA_TabNavigation, GA_SelectedFilter, GA_SelectedCategory and others. Each one takes an IAnalyticsService as its first parameter, and all but GA_UpdateOrder, GA_ContinueShopping and GA_ReviewOrder follow it with the event data. Each body runs inside a try block. The class also imports EldeVia.Resources, and the namespace that import names is probably not available to the build any more.

The build errors point at two causes in this file. First, every GA_ method is declared as a plain static method. Code that calls them as analyticsService.GA_Something(...) therefore fails to resolve, because C# only allows that syntax for extension methods. The class lives in an Extensions namespace and every method already takes the service as its first parameter, so these were clearly meant to be extension methods. Second, the EldeVia.Resources import is stale. Nothing I can see in this file needs it, and other files in the same effort are dropping imports of namespaces such as EldeVia.Resx, EldeVia.Helpers and EldeVia.Resources.Strings.

I could instead rewrite every call site to the explicit static form, AnalyticsExtensions.GA_AddToCart(service, item) or whatever the class is named. That would touch many view models and make the calls noisier. Marking the first parameter with `this` is a one-word change per method and matches how the helpers are plainly meant to be used. It also keeps working for any caller that already uses the explicit static form, because an extension method can still be called that way. The method signatures stay the same apart from the modifier, so overload resolution at existing static call sites should not change.

For extension methods to work, the containing class must be a non-generic, non-nested static class. Its declaration needs a quick look. If it is not static, adding `this` will cause a different compile error. I also need to check whether IAnalyticsService itself declares any instance members with these GA_ names. If it does, the instance members win silently and the helpers would never run. Calling an extension method on a null service does not throw at the call site. Any failure happens inside the method body, where the existing try wraps it. How the catch handles that failure stays as it is today, and I should not read more into it than that.

The rest of the work is in other files and follows the same theme. I remove dead using directives. Where a type really is needed, I add a small home for it: a Screens class holding the Prism absolute URI root, a Communication class with a MessagingCenter scroll message name, and a PreserveAttribute in EldeVia.RefitInternalGenerated for generated Refit code. I qualify references that became ambiguous, such as Views.Account.ManageSkipsPage. I switch ItemDetails to `using static`, since it is a type rather than a namespace. One file gains a needed import of EldeVia.Exceptions. Other files that are not listed here also change, so after these edits I should do a full rebuild rather than trust one pass.

The main check is that the solution compiles with zero errors. Beyond that, a useful unit test would call one or two helpers in extension form, such as GA_AddToCart and GA_Checkout_Completed, on a mocked IAnalyticsService. It should assert that the service receives the same event calls the helpers made before. That pins down that the modifier changed only the call syntax and not the behaviour.